Every borderless launcher form repeats the window-drag call with raw Win32 numbers: 0xA1 or 161 for the message, 2 for the hit-test code. One form also keeps its own private copies. The values should be defined once and shared, so the drag code reads clearly and cannot drift between forms.

This form's left-button MouseMove handler calls clsMain.ReleaseCapture and then clsMain.SendMessage(this.Handle, 0xA1, 2, 0). Windows takes that as a non-client press on the caption and drags the borderless form. The comment exists mostly to explain what 0xA1 and 2 mean. The same pattern appears across the forms in different spellings: hex, decimal 161, local consts inside a handler, and private fields named HT_CAPTION. These literals are the reason the code is hard to read and easy to get subtly wrong.

Since clsMain already holds the ReleaseCapture and SendMessage interop, I'll give it public WM_NCLBUTTONDOWN and HTCAPTION constants. A per-form constant would just repeat the duplication. Every caller then uses the clsMain names. The form with private fields has to drop them and change its doc comment to the HTCAPTION spelling. The local consts in frmSf's handler go away too. Comments here lose the number glosses but keep the point that capture is released first.

The values are unchanged, so drag behaviour is the same. A check that the constants equal 0xA1 and 2 is enough.